The operator add/edit dialog does nothing useful when opened from the operator query form. That form passes "新增" or "修改" as the operation type. The dialog only recognises "特殊操作员" for adding and an empty string for editing, so saving adds or changes nothing. The duplicate-name and last-administrator checks also take the wrong path. Adding an operator should store it with the fixed initial password, and editing should update the existing row. The "last enabled 系统管理 holder" check should run against the current operator and operator-right tables, so an administrator cannot be disabled by mistake.

Right now every add/edit branch in the dialog keys off `_strOperatorType`. The values it expects are "特殊操作员" for adding and "" for editing. The save routine calls `biz_Operator.Add` only for "特殊操作员" and `biz_Operator.Modify` only for "", and any other value returns false. The query form opens the dialog with "新增" or "修改", so neither branch ever runs and the user's input is quietly dropped. Several other steps never run for these values either: the ID is never read from the hidden box, the check for the last 系统管理 holder is skipped, and the operator's own row is not excluded from the name-duplicate check. The load-time guard that disables the panel when no operator is given for editing never fires.

I can fix this on either side: make the caller pass the old strings, or make the dialog accept "新增" and "修改". I'm changing the dialog. The caption is built as `_strOperatorType + _strObjectName + "输入 "`. An empty string for edit gives a caption with no verb, while "新增" and "修改" read naturally. That makes the query form's values the natural contract, so every comparison in the dialog moves to them. The class summary and the save comments need to describe the new values too.

The last-administrator check is also out of date. It selects from t_Operator and t_OperatorRight through `new Parameters.db_Operator().SelectByCond`. The related right-management code is moving to Chinese column names such as 权限ID and 权限类别, and to condition-only queries. The operator tables are now y_Operator and BASE_OperatorRight, so I'm rewriting the SQL against those tables. `sSql` is a complete select statement, not a condition, so it doesn't fit a condition-based data-access helper. The db_Operator helper's shape probably no longer matches this use, so I'm running the statement through `Frame.Database.base_db.dbFunction.GetDataSet` instead. I still need to check that this helper returns null on failure the way the existing `ds == null` test assumes.

I'm keeping the existing behaviour around the edges. If the current operator holds no 系统管理 right (`getRight` returns null), the query is skipped. A null or empty result still blocks the save with the same message. A new operator still gets the fixed initial password whatever is in the password box. Any type other than "新增" or "修改" still saves nothing and returns false. When editing, the name check excludes `操作员ID<>` the operator's own ID, so keeping the same name is not reported as a duplicate. When adding, no exclusion is made.

Other code may also pass or compare these type strings. Anything that still opens the dialog with "特殊操作员" or "" will now fall through to saving nothing, so I need to search the project for those literals and update them. The same goes for any report or log that shows the caption text.

A test should open the dialog with "新增" and confirm that `Add` runs and the initial password is stored. It should also open it with "修改" and an existing operator, confirm that `Modify` runs with the ID taken from `txt_操作员ID`, and check that the same name is accepted. It should check that "修改" with a null operator disables the panel and shows "未指定要修改的操作员！". Finally, when the edited operator is the only enabled holder of the 系统管理 right, ticking 停用 must block the save with the administrator message, and with a second enabled holder the save must go through.